The cloud-state subject still starts out as CloudState.NotLogin, a value that no longer fits the updated endpoint protocol's set of cloud states. Before the gateway reports anything, subscribers should see an initial "cloud unavailable" state that matches the other connection services and the new protocol.

The BehaviorSubject behind CloudStatus is seeded with CloudState.NotLogin, so every subscriber immediately gets that value before the gateway sends any real cloud state. The protocol enums are being renamed across the project. Other files now use CloudFaulted and CloudDisconnected for the held-back states, DownloadStarted and DownloadProgress for upgrade progress, and End for the file-chunk terminator. A sibling connection class also moves its seed to CloudState.CloudUnavailable. I'll use the same seed here so all connection implementations start identically and the code builds against the updated enum. NotLogin probably doesn't exist there anymore.

I'm only changing the initial value. The Status subject stays seeded with DISCONNECTED. I still need to check that no UI code or tests compare against NotLogin. A test should subscribe to CloudStatus on a new instance and assert that the first emitted value is CloudUnavailable.